When the player switches language while a question is on screen, the question text stays in the old language until the next question loads. The question currently shown should be read again from the new language's database straight away, so the screen never mixes languages.

Today DB_Update(land, thema, frage) reads one question row into a Rueckgabe and hands it back, but DB_Script keeps no record of which topic and question were asked for. A language switch can set Sprache, yet nothing can reload the question on screen because its coordinates are lost once the call returns. The question scripts (Normale_Fragen, Jahres_Fragen and the others) probably hold them in their own way. Instead of adding tracking to each of the five scripts, I store thema and frage in DB_Update, since every question type goes through it. A new language-switch handler can then read Thema_Jetzt and Frage_Jetzt and call the matching *_Fragen_Set again, but only if that type's Aufgaben_Screen is active.

Before the first DB_Update both fields are 0. The active-screen check probably means a question has already loaded by then. I still need to check whether DB_Update is ever called for anything other than the displayed question, because that would overwrite the stored values. I also need to check whether calling a Set method again resets timers or reshuffles answers. DataService still opens "existing2_Englisch.db" by a fixed name here, so I have to confirm how Sprache picks the file. A test should pin down that DB_Update(0, 3, 7) leaves Thema_Jetzt at 3 and Frage_Jetzt at 7, and that a switch reloads that same question.